When a rocket touches several things in the same frame, for example a tank and the ground at once, it can burst more than once. It can play the sound twice and pass the turn more than once. Each rocket should burst and hand over the turn exactly once.

Right now OnCollisionEnter2D handles each contact independently. A Tank gets Hit(damage), and the rocket then goes through Remove(), which plays SoundManager.Play(2) and tears the object down through its PhotonView. The teardown probably also triggers the turn change. The trouble is that Destroy does not take effect until the end of the frame. Until then the rocket is still live in the physics step, so a second OnCollisionEnter2D can fire and run the hit and Remove() again. The existing `ended` flag seems to belong to the flight logic, and I'm not sure it's set on this path, so I don't want to rely on it.

I'll add a separate `removed` flag and set it at the top of Remove(). I'll check it in Remove(), which makes removal idempotent from any caller, and also at the top of OnCollisionEnter2D, so a second contact applies no extra damage. A test should collide one rocket with two colliders in one frame and assert one hit, one sound and one turn change.